Two bugs need fixing. Auto-launching a contract still calls the later launch steps after an earlier step has failed. That can pass a null contract along, or launch one that was judged not launchable. Separately, the upgrade check never rejects any building category, so categories that should not be upgradable can be upgraded. Both should be fixed so these actions fail cleanly.

In the auto-contract path, `launched` builds up through `&=` on bools. That operator does not short-circuit. If `CreateContract` returns null, `CanLaunchContract(autoContract)` and `LaunchContract(entity, autoContract)` are still called with null. Worse, `LaunchContract` runs even when `CanLaunchContract` says no. So a contract can actually start even though `launched` ends up false and the commerce follow-up is skipped. Rewriting each step as `launched = launched && ...` keeps the existing step-by-step style and makes each call conditional on the ones before it. I could fold everything into one `&&` expression, but keeping the separate lines changes less. A test should check that when `CreateContract` returns null, or `CanLaunchContract` returns false, `LaunchContract` is never called.

In the upgrade validation, the category test uses `==` joined by `&&` against four different values. A category cannot equal all four at once, so the branch never fires and the "Cannot upgrade this category" message is never produced. The intent is clearly to reject anything outside None, Business, Factory and Material, which means `!=` joined by `&&`. Tests should cover one allowed category passing and some other category producing that error message. Whether `BuildingEntity` and `entity` are meant to refer to the same object is unclear and probably still needs a look.